In the StartAutoBuffCal control, the group box holding the start-calibration button and its label is named grpAutoBuffCal. Its caption resource, though, is DTM_PV_SPAN_CAL1, a span calibration. The field name describes something other than what the group shows. That makes the designer code and the localization block misleading for anyone maintaining the control. The field should be renamed so it matches the span-calibration caption. Nothing visible should change: same layout, caption resource, tab order and translation behaviour, with only the internal name and the designer Name corrected.

The user control StartAutoBuffCal declares a GroupBox field, grpAutoBuffCal. It holds dtgLblStartCal and btnStartCal. The group sits at (17, 12) with size 533×54, TabIndex 14, TabStop false, and text "DTM_PV_SPAN_CAL1". During localization, when objAlwaysView is not null, the group's Text goes through objAlwaysView.LoadResString, together with the button and label texts. The group is also added to the control's Controls collection, and InitializeComponent wraps it in SuspendLayout/ResumeLayout.

The trouble is only in the name. "AutoBuff" doesn't fit a group whose caption key is a span calibration. Anyone cross-referencing resource keys with controls gets misled. I'll rename the field to grpSpanCal to match DTM_PV_SPAN_CAL1. I'll leave the class name StartAutoBuffCal and this.Name alone, since those may be referenced from other parts of the project. Renaming them would widen the change past what's needed.

Every reference has to move together. That covers the field declaration, the construction in InitializeComponent, SuspendLayout/ResumeLayout, both child Controls.Add calls, the property assignments and the designer comment header. It also covers the Controls.Add on the user control itself and the LoadResString line in the localization block. The designer's Name string changes from "grpAutoBuffCal" to "grpSpanCal" as well, so runtime lookup by name stays in step with the field. Location, Size, Margin, TabIndex, TabStop and Text stay exactly as they are.

The one edge case is code that finds the group by its Name string, such as Controls.Find or Controls["grpAutoBuffCal"], or reflection. That code would silently stop matching. The field is private, so compile-time uses elsewhere are unlikely. I still need to search the project for the old string, and for any .resx entries keyed on grpAutoBuffCal, because a leftover resource key for the old name would just go unused.

A test should check that after construction the control has one child GroupBox named "grpSpanCal", containing btnStartCal and dtgLblStartCal. It should check the group keeps its original text when objAlwaysView is null, and that with a resource provider present the text becomes the translated DTM_PV_SPAN_CAL1 string. Checking that no control named "grpAutoBuffCal" remains would confirm the rename is complete.